Numeric values in tutorial and event scripts are read using the player's system locale. On machines whose locale uses a comma as the decimal separator, a wait time like "2.5" or a window position value is misread. The wait can fall back to the one-second default, and a position value can throw. Script numbers should mean the same thing on every machine, whatever its regional settings.

In PanelTutorialDialog, the wait command parses `eventItem._dialog` with the plain `float.TryParse`, which uses the current culture. It then tries int, and if both fail it waits 1 second. The quake command also uses plain `float.TryParse` and truncates the result to `quakeNum`. SetWindowPosition calls `float.Parse(preset)`, which throws on anything it can't read. Under a comma-decimal culture, "2.5" can fail or come out as a different number, so authored timings and positions quietly drift or crash.

I'll give each float parse the invariant culture. For TryParse that means an explicit NumberStyles, and I'll use Float combined with AllowThousands to match what the default overload accepts. For the `float.Parse` in SetWindowPosition, passing `CultureInfo.InvariantCulture` is enough. The same locale-dependent parsing exists in EventPlayer's wait and number handling and in ParameterManager's FLOAT column, so those change alongside this file. The int fallbacks are left alone. A test should run under a comma-decimal culture and check three things: "2.5" waits 2.5 s, a non-numeric wait still gives 1 s, and SetWindowPosition reads "1.5" as 1.5.